The comment above the Yogas constructor says every groupTable row is "as the rule that reads it needs it", which overstates how each row was derived. Readers need to know which rows follow what a rule states outright and which are inferred from their rules, so they can check or revise them safely.

Today the comment on the Yogas constructor says groupTable's rows are the planet, house or sign sets the rules copy, each shaped as its reading rule needs, with the length equal to the count passed. That reads as if every row is fixed by its rule. The rules don't all carry the same evidence, though. Some name their planets, namely 13, 14, 19 and 20, and some are a plain kind: 10, 11, 25, 33 through 41, and 58. For those the row follows directly. For the rest the row is my reading of the rule, and the comment should say so instead of implying certainty.

This is a comment-only change with no code behaviour touched. I'm keeping the length-equals-count statement because that part holds for every row. Anyone editing an inferred row later should recheck it against its rule. No test is needed.